The recipe (Shipu) data access is broken against the Access database. Adding a recipe stores values in the wrong columns. Deleting a recipe by id fails. The paged recipe listings cannot be used at all: the plain list, the keyword-filtered list and the per-user list with its type filter all break. So do their total counts. Recipes need to go in with every field in its proper column and come out intact. Delete by id should work. Each listing should return the right page with its filter, item count and page count, because the recipe screens and the import/cleanup routines depend on them.

Right now AddShipu builds its insert with the columns in one order: Name, PutoutId, DayType, and so on through AddTime. The parameters are named in the text, but OleDb ignores those names and binds strictly by position. The OleDbParameter array I build just after the text is what gets bound. If its order differs from the placeholders, values land in the wrong columns, or the type conversion fails. I need to check that array, but it appears to follow the alphabetical property order: AddTime, DayNum, DayType, DoType, Fid, Name, PersonNum, PutoutId, QishiTime, Sid, SpHeat, UserId, WeightDw. The least invasive fix is to reorder the column list and the values list to that same sequence. I'd rather not shuffle the array, since it may be reused or easier to keep in step with the model that way.

DeleteShipuById passes "DelShipuById" as the command text, as if a stored procedure existed. The command is probably run as plain text, and nothing of that name is likely to exist in the Access file either. So I'll write the statement out directly: delete from Shipu where Id=@Id. It keeps the single @Id parameter, so positional binding is trivially right.

The paging paths are the bigger mess. FenyeHelper.PageView_Reader_Other takes its leading arguments as table source, fields to select, and key column. Every call here passes "Id" as the table, the field list second, and an "order by tShipu.AddTime desc" string in the key slot. GetXxCount makes the same mistake with GetXxTotalCount_Other: it passes "Id" and "Shipu tShipu" in reversed order. The where clauses have a second problem. They start as an empty string and then get " and ..." appended, which produces "where and ..." once any filter applies. Starting each one from "1=1" makes the appended conditions valid whether or not any filter is present.

For the two SpImport listings, the reader only selected tShipu.Id, yet the loop reads more than that from each row. I'll select tShipu.* from the vi_shipu view, aliased tShipu so the existing tShipu.Name and tShipu.DoType conditions still resolve. The view probably adds the category names from spfl for the putout, first and second category ids, and SpImport needs those. The per-user Shipu_Cgx listing keeps its explicit field list and reads straight from "Shipu tShipu". The count still comes from the base table with the same where text. That works as long as every condition names only base-table columns, which seems to be the case.

Ordering changes as a result. The explicit AddTime-desc clause goes away, and the pages follow the Id key. Whether that comes out descending depends on how the helper treats its boolean flag, which I'm passing as false. I need to confirm that it yields newest first, as the screens expect. Recipes added in the same instant stay stable under Id ordering, which AddTime could not guarantee.

Tests should pin down a full round trip. That means adding a recipe, checking that each field reads back with the same value, then modifying and deleting it, including through DeleteShipuById. The listings need seeded recipes with spfl categories. Tests should then assert the total count, the page count for a small page size, and the names and order of each page. Tests should also cover the keyword and DoType filters, plus the per-user filter. That checks that "1=1" plus the appended conditions gives the expected subsets.